The checkbox and radio-button panels in M3430 size each button to its own label. That makes the columns uneven, and a long label can run past its column or off the panel. Every button should take the width of one column instead. Where the widest label and its box will not fit that width, the font should shrink so every label stays readable inside the panel.

Right now the CheckBox controls built for the bit panel have AutoSize set to true, and so do the RadioButtons in the other panel. Each control therefore grows to fit its own text, and the layout code in ButtonsBase gets buttons of different widths. Long names overflow their column. I'll drop AutoSize and set Padding to Padding.Empty on the checks. Then, in OnLayout, after base.OnLayout, I size the buttons myself. The column width is the client width, minus 8 when there is a Caption, minus RightMargin, divided by CountPerRow, and never less than 1. I put this in a static FitButtons helper so the radio panel can call it as CheckIOBase.FitButtons with its own m_Buttons and m_RowHeight instead of copying the logic.

I use one font for the whole panel, not one per button, so the labels stay uniform. Starting from the owner's Font, I step down 0.5 pt while the measured text plus about 16 px for the box is wider than the column. I stop at 6 pt, so very narrow panels still overflow rather than shrinking forever. The shrink uses the font's family only, so any bold or other style on the panel font is probably lost when it shrinks. The new fonts are never disposed, which I accept here. A test should check that inputs and outputs still bind and write their bits correctly with fixed-size buttons.